The two trigger-frame query methods in the reader API use confusing local names. In `Gate_GetTriggerFrame`, the raw frame coming back from the gate is called `param` and the result being built is `parameter`. In `Gate_GetTriggerFrameBuff`, the same raw frame is called `parameter` and the returned byte array is `param`. Readers keep mixing up which object is the stored frame and which is the decoded result. I'd like the locals named so each says what it holds, consistently across both methods. Behaviour, public signatures and return values must stay exactly as they are.

`Gate_GetTriggerFrame` asks `gate.Gate_GetTriggerFrame` for a `Gate_TriggerFrameParameter` and switches on its `Protocol` byte. 0x01/0x02 mean CRP, 0x03/0x04 mean LRP, and 0x05/0x06 mean DORMEZO, with the even value selecting address 0x02. From that it fills a new `TriggerFrameParameter`. For CRP it copies the inventory payload out of `ConfigData` starting at offset 5, in an array 7 bytes shorter than the frame. For DORMEZO it reads byte 4 to decide loop versus single. For LRP it overwrites `ConfigData` on the local object with the manual-start command bytes. `Gate_GetTriggerFrameBuff` makes the same gate call and returns the frame's `ConfigData`, or null when the gate returns nothing.

The confusion is purely in naming. Inside `Gate_GetTriggerFrame`, `param` and `parameter` sit next to each other, and the only way to tell the gate's raw frame from the API-level result is to check the declared types. In `Gate_GetTriggerFrameBuff` the roles are reversed: `parameter` is the raw gate object and `param` is a byte array. Someone moving between the two methods, or reading a line like `parameter.Address = 0x02` beside `param.Protocol == 0x02`, can easily misread which side is being tested and which is being written.

I'll call the gate's object `frame` in both methods, since it is the stored trigger frame. I'll keep `parameter` for the `TriggerFrameParameter` result, because that name matches its type and is already used for it. The byte array in `Gate_GetTriggerFrameBuff` becomes `configData`, matching the property it is taken from. I considered renaming the result instead, to something like `result`. That would touch far more lines in the large switch, for no gain, because `parameter` already fits its type. I'm leaving the method parameters `protocolNum` and `protocol` alone; they are part of the public surface, and the task is limited to locals.

The rename has to cover every use of the old local in each branch. That includes the `frame.Protocol == 0x02/0x04/0x06` address checks, the `ConfigData.Length - 7` size, the `Array.Copy` source, the byte-4 loop test, and the LRP assignment of `command.TransmitterData`. If any use is missed, it will fail to compile, since nothing named `param` is declared in either method any more. So I'll check that no bare `param` remains in either method afterwards. The comments already describe the frame layout without naming the variable, so they can stay as they are.

Behaviour is meant to be identical. The LRP branch still writes only into the local frame copy, the CRP slice still depends on the frame being at least 7 bytes, and `errStr` is still passed straight through from the gate call. Nothing outside these two methods should need to change, because the names are all local. Callers of `Gate_GetTriggerFrame` and `Gate_GetTriggerFrameBuff` see the same signatures.

A test should pin down that the outputs don't change. For each protocol byte, with a stubbed gate frame, it should check the resulting `Protocol`, `Address` and `IsLoop` values, and the CRP antenna value taken from offset 5. It should also check that `Gate_GetTriggerFrameBuff` returns the same array reference as the frame's `ConfigData`, and returns null when the gate returns null.